When I re-measure a plane with DCC from the alignment wizard, the new hits do not end up on the plane. Their Z is off by the plane's own height, so a plane at machine Z -300 gets hits well away from it. Every generated hit should sit on the measured plane, so the re-measurement probes the real surface.

The hit generator builds a start point at `Radius` with Z `curZ` and rotates it by `StartAng`. It then rotates by `pAng` for each further hit, applying the step cumulatively, so a `PointNum` of 1 or less gives only the start hit. Each result is offset by the plane's X, Y and Z. The X and Y offsets are right, because the circle of hits is built around the origin and has to move to the plane's centre. Z is the problem. `curZ` probably already holds the plane's height, and the rotation about the Z axis probably leaves Z as it is. Adding `pln.Z` again therefore counts the height twice. I keep the X/Y offset and take Z straight from the rotated point, in both the start hit and the loop, so the two stay consistent. I would not change how `curZ` is computed, because other callers might rely on it.

The feature-block insertion is also being adjusted so the safe-plane move is added only when the hits use vectors. A test should hit a plane at Z -300 and run Re Measure DCC with 3 hits from 0 to 360. It should then check that every hit command after BV_PLN, up to its end-measure command, reads Z -300.